When converting V32 user-auth track info to V77, the conversion crashes with an index-out-of-range error if the source list has more NoChange, Appended or Modified items than there are recorded update slots. Instead, it should fill the available slots in order and leave the extra source items unmoved.

Today, when intUpdCnt is greater than zero, the loop walks sourceList. Each item flagged NoChange, Appended or Modified goes through ConvertItem into destList[updList[intMoveCnt]]. The existing comment already admits the flaw: if more such items exist than intUpdCnt, updList[intMoveCnt] indexes past the end of the array. Nothing checks intMoveCnt against intUpdCnt before the lookup, so a mismatched source throws partway through the conversion.

I'll add a guard at the top of the shared case block. Once intMoveCnt reaches intUpdCnt, it breaks before touching updList. In C#, that break leaves only the switch, not the foreach. The loop keeps running, but every later qualifying item is skipped. This is simpler than adding a flag or a goto to exit the loop early, and it has the same effect. Slots are still filled in source order. I'll replace the warning comment so it states the new behaviour.

A test should give more qualifying source items than intUpdCnt. It should check that no exception is thrown, that exactly the first intUpdCnt items are converted into their mapped destList entries, and that the rest leave destList untouched.